The static flag on GamePlayController is called `istru`, which says nothing about its purpose. It records that the player chose "next" after a level, and the menu and test setup read it. It should carry a name that says that, so readers don't have to trace its uses.

Today `GamePlayController.istru` is a public static bool. The start method clears it on every gameplay start, and the "next" branch of the button handler sets it to true. Because it is static, it survives scene loads. In the menu controller, `Update` checks it every frame and forces `mainmenu[1]` on and `mainmenu[0]` off. The test base class resets it together with the other static flags. The name "istru" hides all of this, so I'm renaming it to `isnextlevel` to match the only place that sets it.

This is a pure rename, so behaviour must not change. It has to change everywhere at once: the declaration, the reset in start, the assignment under "next", the check in the menu controller's `Update`, and the reset in the test setup. After that, I still need to search the project for any other reads of `istru`, including in scene or prefab wiring. Existing tests should pass unchanged. The main thing they should confirm is that the flag starts false after setup and becomes true only after "next".